The auto-spin tests in this game and its siblings choose a spin count by clicking straight into MainGame/autoPanelObj, a step a player can probably only reach after opening the panel with the auto button. The tests should follow the player's real path through the auto button.

Right now AutoSpinsForTheChosenCountUntilStopped enters with five losing results and runs "click MainGame/autoPanelObj/10", then the spin button, then "wait 20". It never presses the auto button that the player would press first to bring up the count choices. That panel is probably hidden until then, so a click on it only works if the harness ignores whether the target can be seen. The cleanest fix is to add "click MainGame/autoBtn" as the first step rather than make the harness more lenient. That way the test follows the real menu flow and would catch a broken auto button.

The same sequence appears in the G5, G6, G7 and shared slot-game auto-spin tests, and I will fix it the same way in each. The assertions stay as they are: spins in the range 2 to 9, and autoTxt showing 10 minus spins. With the extra click, the test now also checks that the auto button opens a panel whose "10" option starts a countdown.